Opening the alchemy recipe collection from the alchemy view does nothing useful in the built house scene, because the view has no prefab to instantiate for the collection panel. Players should be able to open the collection, pick a recipe whose ingredients are in stock, and have the cauldron filled with those ingredients.

HouseScene builds the scene root and fills in prefab references on components found with GetComponentInChildren(..., true). ConstructionStatusPanel gets its elementPrefab and WorkerAssignmentManager gets its tooltip and panel prefabs this way, but AlchemyView's recipeCollectionPrefab is never set. So when OnRecipeCollectionButton tries to show the collection panel in the modal dialog canvas, it probably has nothing to instantiate. The fix is to assign it the same way as its neighbours, with a new AssetReference("UI/AlchemyRecipeCollectionPanel"). I'm using an AssetReference like elementPrefab does, not the Asset<GameObject> used for skillPrefab, assuming the field is typed as an AssetReference; the field's declaration still needs a check.

A test should open the alchemy view with Mandrake and Toadstool in stock and press the collection button. The PotionOfVitality entry should be interactable. Clicking it should set the cauldron recipe to that potion with exactly those two ingredients and close the panel.